The duel snapshot's field names are vague. Instance, Local, Target and FollowUp don't say what they hold: the instance id, the character the window is shown to, the success threshold, and the follow-up event flag. Readers of the snapshot and whatever consumes it have to guess. I want names that describe their contents so the data is self-explanatory.

Ck3Duel builds a DuelSnapshot after reading the duel's saved scopes. Four of its positional names are unclear. Instance receives the instance value. Local receives the local character. Target gets defenderThreshold. FollowUp gets the result of Flag on "follow_up_event". "Target" could be mistaken for a character rather than a number to beat, and "Local" hides that this character is the one who receives the window. I'm renaming them to InstanceId, Recipient, SuccessThreshold and FollowUpEvent. Behaviour stays the same: WindowOpen, OnTop, Round and the rest keep their current computation.

Because these are named arguments to a record, the DuelSnapshot declaration has to be renamed to match. Every reader of snapshot.Instance, .Local, .Target or .FollowUp also needs updating. That probably includes Describe and any serialized output, where a renamed property could change JSON keys and break consumers, so I need to check that. A test should confirm that Describe's text and the snapshot's values for an open duel are unchanged.